Some comments in the thumbnail list code tell the story of a past bug ("kept the whole path as the caption", "nothing was highlighted") instead of saying why the code is as it is. They should read as plain descriptions of present behaviour, so readers aren't misled.

After loading the thumbnails, the code adds each loaded picture to listViewImages. The caption comes from GetImageFileName(Obj.FilePath + ".jpg"). Then it calls ComputeNumThumbs, sets CurrentImageIndex back to m_nCurrentImageIndex and calls listViewImages.Focus(). The code is right. The two comments above it are not: they are written in the past tense about what used to go wrong. "Kept the whole path" and "was set before the items existed" read as if the fault were still there, or as leftover history. I want each to state why the line exists now. The extension is appended because FilePath lacks one, so GetImageFileName can give just the file name. The index is set again once the items exist so the current image is highlighted. Focus is called because Select() alone does not focus the list under Mono.

Only comments change in this file. The note about list positions matching m_alImageFiles only when every file loads stays as it is. Nothing needs a new test here. The existing tests should behave exactly as before.